Some factory methods in the visitor status service quietly drop data passed to them. NewKontakt accepts Email4 and Email5 but the contact it returns always has both unset. The factory that builds the customer/company object (with NakupujiProFirmu, Firma, IC, DIC) also ignores the note (Poznamka) it is given. Callers who supply these values lose them without any warning. Every argument these factories accept should end up on the object they return, so contacts keep all five e-mail addresses and the note is kept.

NewKontakt takes thirteen string parameters, Email1 through Email5 among them. Its object initializer for Kontakt_Data sets Email1, Email2, Email3, the three Telefon fields, the three Mobil fields, Fax and Web, but never Email4 or Email5. Those two parameters are accepted and thrown away. It looks like the fields were added to the signature and the initializer was not extended with them. The factory further down has the same problem. Its initializer ends at DIC = DIC, and Poznamka, which is in scope and probably a parameter of that method, is never assigned. A note passed in is lost.

The fix is to complete both initializers: Email4 and Email5 on Kontakt_Data, and Poznamka on the returned object. I also need a trailing comma after the DIC assignment. I'm keeping these as simple expression-bodied factories like their neighbours, such as NewSubjekt and NewBankovniSpojeni, rather than moving to constructors or a mapping helper. The initializer style is used throughout the file, and the only thing wrong is the missing assignments. I should check that Kontakt_Data has settable Email4 and Email5 properties and that the target type of the second factory has a settable Poznamka. The interfaces probably already declare them, since the parameters exist. Null values need no special handling, because assigning null just gives the same default the fields have now.

Because nothing else changes, callers that already pass these values simply start seeing them persisted. A test should call NewKontakt with distinct values for all thirteen arguments and assert that each property, Email4 and Email5 in particular, holds its own value. It should do the same for the second factory's Poznamka, alongside Firma, IC and DIC, to guard against the two being mixed up.